The player location data script no longer fits the rest of the game code. It still reaches the game manager through several old accessor names, uses the old names for the active save file and save slot, and gets the player crab and its last checkpoint through the old player controller. It needs to follow the single game-manager and player access points used elsewhere, so saving location, shell and hammer, and analytics work again. The location data also needs to remember whether player aid is on for a save.

Today this ScriptableObject reaches the game manager through two different static accessors: GameManager.active and GameManager.current. It reads the active save as GameManager.current.currentFile and the slot as GameManager.active.currentSaveSlot. It reaches the player through PlayerController.currentCrab, with the fallback checkpoint at PlayerController.lastCheckPoint. The code around it has settled on GameManager.instance. CrabFile.current now returns GameManager.instance.activeCrabfile, and AssignToActiveGameManager writes that same field. So every old access path in this file needs to move, or the file stops compiling.

The mapping is mostly mechanical. Every GameManager.active and GameManager.current becomes GameManager.instance. This covers the MSS lists in IsMSSIndexValid, first in SetLocationToStart, activeSection and its mssHelper in SetSpawnerMSS, the shell, hammer and umami libraries, shellAssets and hammerAssets, shellMakerHelper, levelLibrary, UmamiCrystalTracking and steamAchievementsList. currentFile becomes activeCrabfile, and currentSaveSlot becomes saveSlot. PlayerController.currentCrab becomes Player.instance, which is where the movement, health, locationData and checkpoint members are read. The static lastCheckPoint moves to Player.lastCheckPoint. I keep the names exactly as the rest of the code now uses them. I am not adding local aliases or a compatibility shim that would keep the old names alive. One access path is the point of the cleanup.

CollectPlaceInWorld mixes GameManager.instance.activeCrabfile.progressData with CrabFile.current.progressData and CrabFile.current.inventoryData. After the rename both resolve to the same object, so the total play time adds up against one file. Before, that relied on current and active returning the same manager. In the checkpoint choice, isBehaviourActive(typeof(PlayerCheckPoint)) picks Player.instance.currentCheckPoint when true and Player.lastCheckPoint otherwise. The Moon Jellyport branch still falls back to the last checkpoint, and I keep both exactly as they are. Player.instance being null when this runs would fail just as currentCrab did. I am not changing that behaviour here.

The new persisted flag for player aid goes next to setSectionActive as a plain public bool, so it serializes with the asset and defaults to false. That default matters for existing saves. It only sits beside setSectionActive, not inside the "Player Spawn Info" box, because the BoxGroup attribute applies only to setSectionActive. Whatever turns aid on or reads it lives elsewhere and still needs a look.

Other readers of this data are changing as well. LevelDirector now uses currentLevel, spawnPos, worldIndex, activeSection and extraSections.Length. That matches the field names and the array type this file already has, since SetSpawnerMSS builds extraSections with ToArray(). So nothing here needs renaming for it. CrabFile.NewGameInitial creates a PlayerLocationData and calls Init, so Init must stay available. Any remaining callers that still go through PlayerController.currentCrab or the old GameManager accessors probably need the same sweep.

A test should pin down a few behaviours:
- The project compiles with no remaining GameManager.active, GameManager.current or PlayerController.currentCrab references in this file.
- CollectPlaceInWorld records analytics.lastSlotSavedIn from saveSlot.
- CollectPlaceInWorld takes totalPlayTime from the active file's progressData.
- When no checkpoint behaviour is active, CollectPlaceInWorld falls back to Player.lastCheckPoint.
- SetLocationToStart sets currentLevel to the manager's first, with worldIndex and mssIndex at zero.
- IsMSSIndexValid holds for an index equal to the smaller list count minus one.
- A freshly created location data asset has the new aid flag set to false.